In the hero's falling-phase logic, the local names for the three cells below the hero don't match what they hold. The one called "lower left" is actually the cell straight under, and the one called "lower" is the cell under-left. A comment has to warn readers about this. I'd like the names fixed so the code reads correctly at a glance. The drop-and-slide behaviour must stay exactly as it is.

Right now `lowerLeftCell` is filled from `GetCellUnder` and `lowerCell` from `GetCellUnderLeft`, while `lowerRightCell` correctly comes from `GetCellUnderRight`. The logic itself is consistent with what the variables hold. If the cell straight under is empty and at least one of the two diagonals is empty too, `_nextCell` becomes the cell under and `DropHeroDown` runs. Otherwise the under-left cell is tried for `SlideHeroLeft`, then the under-right one. The only problem is readability: anyone reading "if lowerLeftCell is empty, drop down" has to stop and check the getters. The comment explaining the mismatch is a sign the names are wrong, not a fix.

I'll swap the two names where they are declared and rename every use to match, so `lowerCell` holds the cell under and `lowerLeftCell` holds the cell under-left. Then I'll delete the apology comment. The other option would be to keep the names and swap the getter calls. That reaches the same state but is harder to check, because every condition would have to be re-read against new data. Renaming keeps each condition tied to the same cell and only changes the label. The comment describing the straight-drop rule stays, since it is still accurate.

Each use has to move together: the first emptiness check, the inner diagonal check, the `_nextCell` assignment before the drop, and the left-slide branch. Missing one would silently change which cell the hero moves to. The right-slide branch already uses `lowerRightCell` and needs no change. A test should pin down the existing outcomes: under and one diagonal empty gives a drop; under full gives a slide left when under-left is empty, else a slide right when under-right is empty. Each case should also check that `_nextCell` is the expected cell.